Training the dependency parser's likelihood function ignores the featurizer the caller configures. Inside the gradient/value computation a McDonaldFeatures instance is always built, so any other featurizer is silently replaced during training. Training should use the caller's chosen featurizer throughout.

DatasetLikelihood already receives a featurizer instance in m_f, set up by the training entry point alongside featureMap and the data. In the method that computes posterior edge probabilities, though, it constructs a fresh McDonaldFeatures every time it evaluates. Whatever featurizer the caller picked is therefore ignored there, and the features computed may not line up with the feature map built from the caller's featurizer. The setup code already has a factory ff in scope, so I'll store that on DatasetLikelihood as m_ff and call it where the hard-coded construction sits now.

I use the factory instead of reusing m_f because evaluation builds its own local featurizer, which suggests a featurizer may carry per-run state. A fresh instance per evaluation keeps that behaviour, where sharing m_f could leak state between calls. The local variable becomes IFeaturizer, so any McDonaldFeatures-specific calls in that method need checking. A test should train with a non-McDonald featurizer and confirm its features drive the gradient.